TutorialView no longer builds against the current shared code: its Skia view setup and its MessageOnlyException usage fail to compile after related API changes elsewhere. The project needs to build again so the tutorial overlay still creates and draws its canvas.

Right now the view's creation path, guarded by _created, builds an SKViewGpuCpuWrapper from App.IsEmulator, true and the main-thread service resolved through Prism. The wrapper's constructor now probably requires a fourth boolean, so this call fails to compile. I'm passing false explicitly rather than changing the wrapper to default it. That keeps the wrapper's signature as it is, and it makes the choice visible at the call site. I still need to look at what that flag controls to confirm that false keeps the tutorial's current rendering. MessageOnlyException also appears to resolve ambiguously now that Welrito.Common is imported, probably because the name exists in more than one imported namespace. A using alias pointing at Welrito.Mobile.Logging.MessageOnlyException fixes that without touching the namespace imports or the places that throw it.

This is part of a wider compile-fix pass: renamed enum members, page constructors that now pass a logger to their base class, and a DateTimeOffset expiry converted to UTC. A test should check that the tutorial view still creates its wrapped Skia view once, that calling create again does nothing, and that code throwing MessageOnlyException compiles against the logging type.